A toggle-style control that has only a "selected" background image, with no normal background, crashes when it is drawn in its selected state. The selected image should still render in that case, sized from its own bounds. When a normal background is present, rendering should stay as it is now.

In Draw, when Selected is true and BackgroundOn is not null, the control draws BackgroundOn using background.Bounds as the source rectangle. Nothing checks the field `background` for null on that branch. So a control set up with only BackgroundOn hits a null reference as soon as it becomes selected. The else branch guards on this.Background, so it probably doesn't have this problem. Still, it reads `background` rather than the property, so it is worth a quick look that the two always agree.

The smallest fix is to fall back to BackgroundOn's own Bounds when `background` is null. That keeps the existing convention that the source rectangle comes from Background, and BackgroundOn is expected to match its size. Always using BackgroundOn.Bounds would be simpler, but it would change output for any existing pairs whose sizes differ. I'll update the comment to describe the fallback. A test should draw a selected control that has only BackgroundOn and confirm there is no exception and that the source rectangle equals BackgroundOn's bounds. A second test should confirm that a control with both images still uses Background's bounds.